A held on-screen car button with a negative maxValue, such as steering left, never ramps toward its negative limit. Its value always grows positive. Holding the button should drive the value to the negative maximum and stop there, and releasing it should bring the value back to 0. Right now reverse-direction buttons do not work.

In XCarButtonInput, the update adds deltaPerSecond * Time.deltaTime to mainInput.inputValue while the button is pressed, whatever the sign of maxValue. The clamp already handles both signs. It caps above a positive max or below a negative one. On release, a positive max stops at 0 and a negative max probably does the same. So for a negative max, pressing pushes the value upward, away from its limit. Releasing then subtracts, which also moves it the wrong way. I'll scale both steps by Mathf.Sign(maxValue) so the ramp and the decay follow the direction of maxValue. I'll leave the clamps as they are, because they are already sign-aware. I'll also reword the comment that describes the positive-only ramp.

A test should build a button with maxValue -1 and press it through Host. After a second it should read exactly -1. After release and another second it should read exactly 0, with no errors. This pins both the clamp at the negative max and the decay back to zero.